The scene-transition fade overlay does not show a clean solid color. Only one pixel of the 32x32 texture is made white, and the rest keeps whatever was read back from the screen. Stretched and tinted by FadeColor, this leaves a smeared or off-color fade. The whole overlay should show exactly FadeColor at the current opacity.

In OnPostRender, the first time it runs, `once` is set and ReadPixels copies a 32x32 patch of the framebuffer into `colorTexture`. Only pixel (0,0) is then overwritten with white before Apply. OnGUI stretches this texture across the whole screen and tints it by FadeColor with fadeAlpha as opacity. The tint multiplies whatever the texture holds, so the 1023 captured pixels bleed screen content into the fade. Only one corner texel gives the true color, and bilinear stretching spreads that one white texel.

The fix is to make every texel white. I loop over all 32*32 indices and call SetPixel with i % 32 and i / 32, which covers the full width and height. A single SetPixels call with a filled array would also work. ReadPixels may still be needed, probably to run once a valid render context exists, so I leave it alone. I also update the comments on `once` and OnGUI to say the texture is white. A check should confirm that every pixel of `colorTexture` is white after the first OnPostRender.